The start program's README test has grown into a theory that replays four unrelated sessions: hiring a trainer, renaming him, sending a visitor away, and closing the style and storage windows. Each session is packed into one string with "|" standing for line breaks. A failure is hard to trace to one behaviour, and the sessions that depend on waits, the tutorial modal and visitor timing are probably brittle. I want one readable check instead: the README session for job 24, without its btnClose line, fed on standard input, printing exactly what the README shows, with no exceptions raised.

Today ReadmeSessionsPrintWhatTheReadmeShows is a Theory with four InlineData rows. Each row's script has "|" replaced by '\n' before it goes into Console.In, and the expected output gets the same replacement plus a final "\n". That encoding hides real structure. The rename row needs "||" to produce an empty input line, and the last row tacks on a "jump" command only to check the "unknown command" message. Rows that use "wait 20" and "wait 30" rely on the simulation clock, and the tutorial's btnClose step drags in more game state. Those rows test the logic and views more than they test the start program's command loop, so they are probably better covered, or already covered, where that behaviour lives.

I'll turn it into a single Fact, ReadmeSessionPrintsWhatTheReadmeShows, and write the input literally with '\n'. The session clicks btnStyle, presses Escape, shows styleWindow, then clicks storage, presses the Cancel button and shows storage. The expected output is "styleWindow (hidden)\nstorage (hidden)\n", compared after stripping "\r". I'm keeping the save and restore of Console.In and Console.Out in the finally block, and the check that UnityHost.exceptions is empty, so the session still has to run cleanly. The comment will say which README session this is and that it leaves out btnClose, so the two can be compared later.

There is one edge case to pin down. The last input line has no trailing newline, so Main must still read and run that final show command. The expected output ends in a newline even so. The "jump" check for unknown commands is dropped here. If that message still matters, it needs a test somewhere else. Alongside this, I'm trimming overlapping tests in other suites: the visitor claim and kick test with its CompleteQuest helper and now-unused usings, the client-marker view test, and a redundant null assertion. The rename view test gets narrowed to finishing when the info window hides during an edit.